When an egg search is cancelled, the progress bar still jumps to full, as if the search had finished. The end of the search looks at the seed search's cancel state, not its own. The progress counts are also wrong once they get large: the two halves of each slot's count are merged as if they overlapped. Cancelled egg searches should show partial progress, and counts should stay correct.

When the egg worker finishes, its completion handler calls DateCancelCheck(), which reads the first word of DateCalcPtr. So whether the egg bar is forced to 1000 depends on the seed search's cancel state, not on the egg buffer. I'll add an egg-side check that reads EggCalcPtr the same way the Ivs and Date checks read theirs, and use it in that handler. Rewiring an existing check to another buffer would break the seed search. The test currently has a comment that excuses the egg bar reaching 1000 after cancel. That comment needs updating, and the test could then assert that the bar stays in 0–999, as the Ivs case does.

The second problem is the slot count. Words 8 and 9 are OR-ed together, but they are the low and high halves of one 64-bit count, so the high word has to be widened to 64 bits and shifted left 32 before the OR. The cast must come before the shift, or the shift does nothing, because C# masks a 32-bit shift count to its low five bits. The date loop needs this fix, and the same OR appears in the egg and IVs loops, so all three should be fixed. A test should feed a slot with a nonzero high word and check the summed progress.